The second step of password recovery does nothing: after a user identifies their account, the dialog is empty, so they cannot see their security questions, answer them, or get their password back. It should show the account's three security questions and take three answers. A wrong answer must show "密保答案不正确！" and reveal nothing. Correct answers must show "您的密码：" followed by the password. Without this, a user who forgets their password stays locked out.

Today `ForgetPasswd2` is a bare `Form` that holds only `forgetnameid`. The service proxy's completed-event delegates for `GetUsersInfo`, `AnswersareRight` and `GetUserPwd` are typed with plain `AsyncCompletedEventArgs`, so no caller can read their results. I need typed event-args classes that expose a string or bool `Result`. Then the form can load the questions asynchronously on `Load`, check the answers, and fetch the password. `btnOK` stays disabled until the questions arrive, so the user cannot submit against empty labels. Loading this way keeps the dialog responsive. It also means a test has to wait for the load to finish rather than act straight away.

The test I'm adding creates an account and resolves its id through `GetID`. It opens the dialog with that id and waits until `btnOK` is enabled. It then checks that the third question reads "q3", so all three questions were loaded and placed in order. The first attempt gets the first two answers right and only the third wrong. This pins down that all three answers are checked, not just the first. After that attempt the expected error message must appear and `lblPwd` must still be empty. Once the third answer is corrected, the label must read exactly "您的密码：" plus the account's password.